Effect strings can modify a characteristic directly, but they cannot record a purchased characteristic advance. An effect such as "caractéristique;capacité de combat;1" should count as one bought advance on that characteristic and raise its total accordingly. This matters so that purchases, whether written with the short key or the full name, show up in the character's totals.

Right now the effect parser handles "car" entries by passing the number to Modifie_nombre on the named field, such as modif_cc, and then calling Recalcul_caracs. Nothing lets an effect write to the amel_ fields, which hold purchased advances. I'll add a "caractéristique" keyword. If the value is a full name like "capacité de combat", it gets mapped to the short key through W40KCG.reverse_dico_caractéristiques. The count, or 1 when no count is given, is multiplied by sens so that removing the effect undoes it. It then goes to "amel_" plus the key, followed by a recalculation. I'm deliberately not folding this into "car": modifiers and advances are different fields, and I expect each advance level adds +5 during recalculation, though Recalcul_caracs still needs a check on that.

The existing test should combine "car;cc;+5" with "caractéristique;capacité de combat;1". It should assert that modif_cc stays 5, that amel_cc is 1, and that total_cc becomes 10 instead of 5. That pins down both the name lookup and the size of one advance.